The ORMap data-access classes are full of dead locals. Counts are taken and never read, reflection property arrays are fetched and ignored, and values are cast into temporaries only to be returned on the next line. This produces compiler warnings and clutters methods that people read often. The wanted outcome is the same behaviour with these leftovers gone.

In this file, the method that invokes GetDatabaseType through reflection casts the result into a local and then returns that local. GetDBTypeByFullName's wrapper does the same with a DbType temporary. Both GetColumnsName overloads, the Hashtable one and the ListDictionary one, read Count into a variable num that nothing ever uses. I'll return the casts directly and drop the num locals. The sibling class has the same pattern, where GetColumnsName keeps unused count variables and several GetEntityFieldValue-style helpers call typeof(Entity).GetProperties() into arrInfo without reading it. I'll clean those at the same time so both classes stay consistent.

Reading Count on a Hashtable or ListDictionary, and calling GetProperties, has no side effect the methods depend on. The casts still throw on a bad type exactly as before, so behaviour should be identical. I'm not rewriting the loops or changing the reflection calls, because that would go beyond cleanup. Existing tests for column-name filtering and database-type lookup should pass unchanged. The main check is that the build produces no new unused-variable warnings and that the methods return the same results.